The non-generic CreateUndoPoint overload on ISyncRef names its boolean parameter `clear`. The neighbouring reference-setting extensions call the same idea `forceNew`, so callers see inconsistent names. It should be called `forceNew` to match, including for callers who pass it by name.

The non-generic CreateUndoPoint on ISyncRef works out the SyncRef<> generic argument by reflection. It then finds the generic CreateUndoPoint method through GetGenericMethod and invokes it, passing the reference and a boolean. Today that boolean is named `clear`. The generic overload it forwards to, like the nearby methods that call DoSetReference with `forceNew`, probably treats the flag as "force a new undo entry" rather than "clear" anything. The name `clear` is misleading and does not match.

I will rename the parameter to `forceNew` and pass it through unchanged. Reflection passes arguments by position, so nothing else about the call changes. The default stays false. Any caller using the named argument `clear:` breaks, so I still need to search the project for such callers and for the generic overload's parameter name. A test only needs to confirm that passing forceNew through the non-generic overload reaches the generic one with the same value.